Disposing the non-contact-periods-by-week event provider does no cleanup. Event sinks stay advised on the COM connection point, and the connection point is never released, so events can keep arriving and COM references leak. Disposal, or garbage collection, should unadvise all sinks and release the connection point.

Dispose here says it runs the finalization path and then suppresses finalization. But IHCNonContactPeriodsByWeekEvents_EventProvider has no finalizer of its own, so that path probably ends in object's empty Finalize. Every cookie kept in the m_aEventSinkHelpers sink helpers stays advised, and m_ConnectionPoint is never handed back through Marshal.ReleaseComObject. I will add the finalizer that Dispose already expects rather than put the cleanup into Dispose. That keeps one path for both explicit disposal and collection, and it matches the other event providers that need the same fix.

It takes lock (this) so it cannot race with add and remove, which probably lock the same way. It does nothing when m_ConnectionPoint is null, because no handler was ever attached. After cleanup it sets both fields to null, so a second run does nothing. Exceptions are swallowed, since a finalizer must not throw. A test should attach handlers, call Dispose, and check that Unadvise runs once per cookie and the connection point is released. Disposing with no subscriptions should be harmless.